The add-in's tests only ever open the send form against an address where nothing listens, so they only prove that the connection error is shown. Nothing checks that the form lists a real site's workspaces and folders, that saved credentials come back the next time the form opens, or that Send reaches the web service and shows the service's answer. I want these jobs tested against a real running site, started the way the README starts it. It must be able to run alongside the existing site tests without their ports clashing.

Right now every test in AddinTests writes the NoSite address into wsurl.int, or relies on it, and opens the send form through OpenSendForm. The form's web service calls fail, and the tests check the error box or the local file handling. SaveCredentialsWritesThemAndUncheckForgetsThem is typical. It types a user and password, ticks chkSave, and checks intdt1.int and intdt2.int. It never reopens the form, so it cannot show that the saved values are read back. Nothing checks the workspace and folder combo boxes or the send button against a live service.

The site tests already have a SiteFixture that starts the site through start-site.sh, gives a BaseUrl, and offers Sql for seeding and querying. I want to reuse it instead of writing a second launcher. But it hard-codes Port as a constant, 18080, and always creates an SmtpSink, which holds port 25. If the add-in tests used it as it stands, running both test classes at once would clash on both ports. So I will give SiteFixture a protected constructor that takes a port and an SmtpSink that may be Nothing. The public constructor will keep the old behaviour with 18080 and a new sink. Port and BaseUrl become read-only instance fields set in that constructor. Dispose must skip the sink when it is Nothing. Anything elsewhere that reads SiteFixture.Port as a shared constant now needs an instance, so I still need to check the callers. The add-in side gets a small AddinSite subclass on 18090 with no mail, because the add-in never sends mail, and AddinTests takes it through IClassFixture. I keep the site per class rather than per test, since starting the site is slow.

For the tests that want the site, a helper OpenSendFormOnSite writes site.BaseUrl into wsurl.int, without the trailing slash, before opening the form the usual way. NoSite stays for the error-path tests, and its comment now says it is only for tests that need no site.

The workspace test seeds a workspace with a top folder and a subfolder, plus a folder in workspace 1. It opens the form, expects no message boxes, and expects "General" to be preselected with its folder listed. Then it switches to the new workspace and pins the exact folder list: the root "\", the top folder, and the nested path joined with a backslash. The seed uses max(RID) subqueries so it does not depend on which IDs the database hands out. The site is shared across the class, so other tests may have added rows, and the General check uses Contains rather than an exact list.

The credentials test now runs on the site, because reopening the form must load cleanly. It saves, closes, reopens, and checks that chkSave is ticked and both text boxes are filled. Only then does it untick and check that both files are gone. Its name changes to say it covers the next open.

The send test logs in as admin and clicks btnSend. With no licence registered, the service refuses, and the form should show exactly that refusal, "Not allowed", as its only message. The test also pins that the Files table stays empty, so a refused upload leaves nothing behind. The other checks the service does after that refusal cannot be reached in this setup, and a comment says so.